Purchase order statuses describe receiving in confusing terms. A partly received order reports "Received" and a fully received one reports "Completed", so the two are easily mixed up. The states should follow the receiving workflow instead: Open, then Receiving while some goods are still due, then Received once everything has arrived. The purchase order tests should expect these states.

Today the goods-received tests expect Completed once a whole order has been received, whether in one note or in several. They expect Received after a partial note, such as 4 of 10. That vocabulary is being reworked across the stock modules to match each workflow. Purchase orders start in Open, and the stock-on-order filter now keeps orders that are Open or Receiving. Transfers become TransferedOut and TransferedIn, issues and receipts become Processed, work sheets Closed, and invoices PartialPaid and then Closed. Under the new names, a partial receipt maps to Receiving and a full receipt maps to Received, and Completed no longer applies to purchase orders. I could keep the old names as aliases, but the confusing meaning of "Received" would stay, so I am renaming them outright.

The tests should pin down the edge cases. A single note that covers the full quantity goes straight to Received and leaves one stock row with quantity 10 and unit cost 2.5. A partial note of 4 gives Receiving with 4 on hand, and the next prepared note still shows 4 already received. The remaining 6 then gives Received with 10 on hand. Because the on-order filter checks Open or Receiving, a partly received order still counts as on order and a fully received one drops out.

I still need to find every other reference to the old enum members. I also need to check whether the stored numeric values change for existing data.